Several Si55xx WPF controls keep their bound design or config in private fields with opaque names such as DA, DB and RZ. This hides what each field holds and makes the bind and update logic harder to follow. These fields should get names that say what they hold, with no change in behaviour.

In this advanced-modes control, the field DA holds the Si55xxDesign passed to Bind. Bind uses it to bind the Anti_PTP checkbox to Topology's Enable_Anti_PTP. Update_UI_State reads Topology.Anti_PTP_Supported through it to set IsEnabled. The name says nothing about the field's type or role. The same pattern appears across sibling controls: a host-interface control keeps a Si55xxHostInterfaceConfig in DA, a GPIO selector keeps a pin info in DB, and a CEVB combo keeps the board in RZ. I am renaming the fields by role: _design for a design, _config for a config, _pin_info for pin info and _cevb for the board. Each field is private, so the rename stays inside its class.

I am keeping the rename purely mechanical. The comment notes that IsEnabled is only evaluated at Bind time, so later changes to Anti_PTP_Supported are not picked up until Bind runs again. That behaviour stays as it is, and the comment stays with it. Comments elsewhere that mention DA or RZ by name have to be updated with the rename. Since behaviour is unchanged, no new test is needed. The project only has to build, and existing checks of the binding should still pass.